The Azure AD OAuth2 options builder is out of step with the renamed authentication enums. It still tags its options with the old Azure AD subtype name. When a flow's cookie-type number is missing or unknown, it falls back to the Prirenor cookie type, while the rest of the authentication code now treats an unknown value as a session cookie. These options should carry the new Azure OAuth2 subtype and use the same session-cookie default as the other builders, so domains resolve and behave consistently.

While building each flow, this builder reads the cookie type as an int through _util.GetPropertyValue, with (int)CookieType.Prirenor as the default. It passes that int to AuthenticationTools.ParseEnum, again with CookieType.Prirenor as the fallback. After the flows are assembled, it sets options.Type to EAuthenticationSubType.AzureAD. The sibling Prirenor OAuth2 builder is moving to CookieType.Session as its ParseEnum fallback and to EAuthenticationSubType.PrirenorOAuth2. MultipleAuthenticator now reports CookieType.Session. So this file is the odd one out.

I'm switching both the property default and the ParseEnum fallback to CookieType.Session, and keeping the comment in step. I'm not following the sibling's literal default of 1. Casting the enum member keeps the default tied to its name rather than to whatever number Session happens to have. The subtype becomes EAuthenticationSubType.ADAzureOAuth2. Other switches on the subtype probably need a look, for example MultipleAuthenticator's federate and OAuth2 branches and any EAuthenticationSubTypeParser name mapping. Config flows that stored the old Prirenor number keep their value if it still maps to the enum.

Tests should pin down three things. An absent cookie-type property yields Session. An out-of-range number also yields Session. The built options report ADAzureOAuth2 as their Type.